The classes in the General namespace carry long English XML summaries on the class and on almost every field, constant and method. The rest of the code, its identifiers and the team's wording are German, and most of these summaries only repeat what the member name or a few lines of code already say. I want the comments brought into line: German, short, and kept only where they explain something the code does not show, such as which window labels a list or what a special value means. Behaviour must not change.

Today clsCif_cmbAuswahl opens with a six-line English summary. It explains the table columns, the sort order, what SAM_Create and SAM_Click do, the PMFi_RefID message and inFenster. It also puts one-line summaries on inRefID, isBeschreibung, the Text override, Füllen, SelectRefID and Label. The same pattern runs through cbcGlobal_Ausgabe, clsFrmReport and clsPbRS. Much of it restates the code. That SAM_Create fills the list and SAM_Click takes the key are visible in the window-action handler, and that SelectRefID returns FALSE when the key is missing is visible in the method. Keeping English prose on German code also means two vocabularies for the same things.

I could translate the XML summaries one for one, since that is the form the code already uses. That would keep the noise and only change its language. I am probably not publishing these as API documentation, so plain line comments fit better. I keep one German line on the class, naming the table and its columns and saying it is sorted by name. I also keep the note on Label() that the list is labelled by the background text before it in the tab order, because the Parent walk does not make that obvious. The per-member summaries on inRefID, isBeschreibung, Text, Füllen and SelectRefID go entirely. The other files get the same treatment: the non-obvious facts stay as German line comments, for example the meaning of 64 and 3 for nZeitraumArt and 4 and 16 for nGruppe, and that a failing PM_Validate clears bAllesOk.

No code changes, so the behaviour cannot shift. The one risk is the build. If a project emits documentation and treats missing-comment warnings on public members as errors, dropping the summaries would break compilation. I still need to check the project settings before this lands. To confirm it, a clean build with no new warnings is enough, and the existing tests should run unchanged.